Several integration test fixtures each copy the same block of code that looks up the Admin role and creates an enabled admin user through the users service. I want that setup shared in one place, so fixtures stay short and consistent, and a change to how test admins are created happens once.

Right now IndicatorsFixture opens a scope and queries BrameRixContext.Roles for the Admin role id by BuiltInRolesList.Admin.Name. It then calls IUserService.AddUserAsync with a UserInputDto, asserts success with ErrorSummary, and keeps Data.Id. ClustersFixture and HostsFixture repeat the same steps, and they differ only in user name, password, and whether an email is given. I'm moving this onto TestHost as a method that takes the user name, the password and an optional email, and returns the new id. Each fixture is already holding its host, so a method on TestHost fits better than a static helper.

The helper opens its own scope. That way it doesn't depend on the caller's scope, and IndicatorsFixture can keep its scope for the API key setup. The email becomes null when the caller gives none, which matches IndicatorsFixture leaving Email unset today. ClustersFixture no longer needs its own scope at all.

TestHost needs the Dtos, Models, Services.Interfaces and RBAC usings. The fixtures' imports probably need a look for leftovers. The existing fixture tests should still pass unchanged.